The UI components no longer compile. The scheme enum's members are now upper-case (LIGHT), but the color helpers in this file, such as GetBackgroundColor and the color block builder, still compare against SchemeType.Light. The light/dark coloring must build and behave as before.

This file has two spots that pick a light or dark UI color. GetBackgroundColor checks scheme == SchemeType.Light, then sets the alpha to Colors.Opacity7. The color block builder checks the same condition for normal and highlighted, then sets their alphas to Opacity6 and Opacity5. The SchemeType member is probably named LIGHT now, in line with the other upper-case enums such as FontColor.PRIMARY and FontType.BODY2. If so, every comparison against Light fails to compile. The same rename is needed in the scrollbar, icon button, tool button and dropdown code.

The fix is to change each comparison to SchemeType.LIGHT. I'm leaving the ternary logic, the Colors.UI1_Light and UI1_Dark choices, and the opacity values untouched. Adding an alias member named Light would also compile, but it would keep two names for one value, so I'm not doing that. After the rename, I still need to search the whole project for any remaining SchemeType.Light. A test should check that LIGHT returns the UI1_Light color with the expected alpha, and that the dark scheme returns UI1_Dark.